No test today checks that a player added through the Roster editor, opened from the League Editor, actually gets saved and then shows up in the main window's player pickers. If that path breaks, operators could not find newly added players during a game. I want a test that covers this flow from start to finish.

The tests here drive the real client through ClientSession. The session's StartNew now always writes five-player rosters for LAK and RIV and takes a teams flag, which picks both teams. That gives me a league where the home roster is already loaded, so I can check that a new player lands in CboHPlayer. I open menuItemLeagueEditor, find the FormLeagueEditor among the open forms and select the first row of GrdTeams. Then I press BtnRoster while a DialogAnswerer waits for FormRosterEditor. The answerer fills a new row in the Xceed grid (number 9, Kim Lowe, F) and clicks OK. Any other dialog gets false so it falls through.

Row 0 of GrdTeams is probably the home team, RIV, but I still need to check that against the grid's ordering. Otherwise the assertion should look at the visitor combo. I close the editor before asserting, since the main window's combos probably refresh when it closes. The assertion uses EndsWith("Kim Lowe") because combo entries probably carry a number prefix.